An injured dragon gets cured by mood points only when its mood is below 60. That is backwards: a happy dragon should heal and an unhappy one should not. After a cure, the bandage thought image also keeps popping up as if the dragon were still injured. Both need fixing.

CureInjuriesWithMoodPoints checks a random roll of at least 10 and dragonIsInjured, but it also requires DataStorage.dragonMood < 60. So only low moods heal, which inverts the intent. I'll flip that to >= 60 and leave the random roll and the injured check alone. The second problem is DisplayInjuredImage. It is probably driven by a repeating Invoke, and nothing stops it once the injury is cured, so the bandage sprite keeps being loaded onto thoughtImage. Chasing every place that sets dragonIsInjured to false and cancelling there is possible, but a guard at the top of DisplayInjuredImage is simpler. If the dragon isn't injured, the method calls CancelInvoke(nameof(DisplayInjuredImage)) and returns before touching displayPanel or the sprite. That covers any cure path.

A test should pin down a few things. With a fixed seed and an ordinary mood, the dragon stays injured. Setting mood to 100 cures it after waiting. After that, clearing the thought image's sprite and waiting again should leave it null, which proves the bandage is no longer reapplied.